Crushing ore with a hammer keeps a per-player crush-cycle counter in a shared static dictionary, `OreCrushCycles`, keyed by entity id. Several patched ItemOre handlers read and write it: interaction start, step, stop and cancel. These can run on different threads, for example server and client in singleplayer, or players interacting at once. An unsynchronised Dictionary can corrupt itself or throw under concurrent access. Every access to the counter should be thread-safe so that crushing stays reliable and the game does not crash.

Right now `OreCrushCycles` is a plain static dictionary. Four Harmony prefixes touch it. The start handler sets the entry to 0. The step handler reads `lastIndex` with TryGetValue and, on the server when `index > lastIndex`, stores the new index before calling ProcessOneOre. The stop and cancel handlers remove the entry. Nothing guards these calls. Being static, the dictionary is probably shared by the client and server worlds in one process, and their ticks run on separate threads. Concurrent writes to a Dictionary can break its internal buckets, throw, or hang a lookup.

The smallest fix is to wrap each access in `lock (OreCrushCycles)`. Switching to ConcurrentDictionary is the other option, but it means changing the field's type and the Remove call sites, and a lock is enough for such short operations. In the step handler, TryGetValue uses an inline `out var`, which can't be scoped inside a lock statement. So I declare `int lastIndex` before the lock and fill it inside. If no entry exists it gets the default 0, as before.

The read and the later write in the step handler take separate locks, so the read-compare-write is not atomic. Only the server takes the write branch, and each entity id is probably stepped by one thread, so this is acceptable. I won't widen the lock around ProcessOneOre, because that would hold it across world operations. Logic, timing, and the return values of the handlers don't change. A useful test hammers the handlers from two threads for different entity ids and checks for no exceptions, and that each id processes exactly one ore per two-second step.